In the configurator's engineering-units handling, the local variable that holds the unit part of the flow string has an unclear name, `nndd`. Anyone reading this code has to work out what it means. It should have a descriptive name, with no change in behaviour.

Right now, when both cmbEngUnits_Rate and cmbEngUnits_Unit have a selection, the code builds the unit part and stores it in a local called `nndd`. That part is "cubics" when the unit index is 2, and otherwise the selected unit item's text. It then sets iMdataClass.engUnits to that part, a slash, and the selected rate text. The name `nndd` tells the reader nothing, so the next person has to decode its purpose from the ternary. I am renaming it to `unit`, which says exactly what it holds.

This is only a rename. The index-2 substitution, the SelectedIndex > -1 guards and the concatenation order all stay the same. The variable is local to this block, so nothing else in the file or project needs updating. There is no new behaviour to test. An existing check that engUnits comes out as "cubics/<rate>" for index 2, and as "<unit>/<rate>" otherwise, should still pass unchanged.